Where the far display sets up its access-key handler, the start-word lambda casts to a nullable int that the language version can already infer. This adds noise and probably trips a redundant-cast warning. The cast should go without changing what the handler sees.

In the FarDisplay constructor, `_access` gets a lambda that returns null when `Presentation.Band` is null and otherwise returns `StartWord`, with the second branch cast to `int?`. That cast was needed when a conditional expression had to find a common type between null and an int on its own. With target-typed conditionals, the lambda's return type from the handler's constructor parameter, probably a `Func<int?>`, gives the expression its type. So the cast is redundant and likely flagged by the analyzer. I'll drop the cast rather than cast the null, since neither is needed and the plain form reads best.

The one risk is type inference. If that constructor has overloads or a generic parameter, target typing might not resolve, so I should check its signature and confirm the project's language version supports target-typed conditionals. Behaviour should not change: null when there is no band, the start word otherwise. A clean build plus access-key tests that cover the null-band case should be enough.